The "Delete cache" button on the General tab of the settings form does nothing when clicked. It should drop the pictures the program keeps and make the board read its cached lists and users' statuses again. That way a stale picture or a status changed elsewhere shows up without restarting.

The settings form builds btnDeleteCache with text, location and size and adds it to tpGeneral, but no Click handler is ever attached. The button is therefore dead. One of the two pieces to do the work already exists. The user object keeps downloaded pictures in a dictionary, and I am giving it a ClearPictures method that empties that dictionary under a lock, so the pictures are fetched again. The board data access has RefreshCacheAsync, which rereads the lists and statuses. The handler only needs to call DAUser.CurrentObject.ClearPictures() and then EIOBoardData.DABoard.RefreshCacheAsync(), and the button's Click event needs wiring in the setup code next to its other properties. This follows the same pattern as btnCheckForUpdate_Click.

The refresh runs asynchronously, so the click returns at once and the board catches up a little later. A test should wait for that rather than assert right away. The test sets up a picture saved to the cache, plus a status changed directly on the server, with the manager thread's own grid refresh pushed out so it cannot explain the update. After PerformClick, it should check that GetCachePicture returns null for the saved name, and that the board user's StatusSys changes to the new status within a bounded wait.